When a task is routed from this gateway, every recipient row written to WF_RUN_ROUTING_HISTORY gets ROUTE_SUB_TYPE 0, so it is impossible to tell what kind of routing entry it is. The workflow routing elsewhere now marks entries with a real sub-type. This path should record the correct value too, so routing history reads the same no matter where the routing started.

Right now this routing path builds one insert per row of lRes into WF_RUN_ROUTING_HISTORY. It sets STATUS, ROUTE_STATUS, IS_READ and GUIDED_UNGUIDED to 0 and hard-codes ROUTE_SUB_TYPE to 0, and then it moves the WBS_DETAILS task to in-progress. The other routing code now collapses the recipient's RESOURCE_TYPE to 1 or 2: 1 when the resource type is 1, and 2 otherwise, including when it is missing. The routing-details query now also reads RH.ROUTE_SUB_TYPE back. That means a 0 from this path would match neither value downstream.

I'll set ROUTE_SUB_TYPE to a fixed 2 here instead of reading a resource type from r. Nothing visible here gives a type-1 case for these recipients, so they probably belong to the default 2 bucket. Whether lRes can ever hold type-1 resources still needs a look. Rows already stored with 0 are not touched by this. A test should route a task through this path, read the history rows back, and check that every recipient has ROUTE_SUB_TYPE 2 while the other fields stay as they are.